Two weapon bugs. Holding the fire button with the megaphone burns through its whole loader at once, because the fire-rate cooldown never takes effect. Separately, a player who is respawning, or even dead, can still fire their weapon. The megaphone should fire at most once per fire-rate interval, and a spawning player should not be able to shoot. Tests should cover both.

In the megaphone's fire path, the check compares mLastFireTime plus mFireRate with Time.time, but mLastFireTime is probably never updated there. The cooldown check therefore always passes, and holding the button fires every frame until mLoaderBulletNumber runs out. The fix is to record Time.time as mLastFireTime whenever a shot goes off. In Player, the condition that guards mWeaponMan.update() joins its negations with ||. That makes it always true, so a spawning or dead player still updates the weapon. It needs to be three && clauses: not spawning, alive, and not dashing. The dash clause repeats the early return just before it, but it does no harm.

For tests, the megaphone test should hold the button rather than press it, with two bullets and a fire rate of 1. It checks that the boss is entering and that only one bullet is gone after a short wait. The respawn test presses fire while the victim is invincible and asserts that the loader still has 6, which should be the starting count but still needs a look.